The generated protobuf message classes, CMsgGCCstrike15_v2_GC2ServerNotifyXPRewarded among them, use generic local names such as num and num2 in GetHashCode, CalculateSize and InternalMergeFrom. Reviewers and anyone debugging wire parsing have to work out from context whether a local holds a hash, a byte count or a wire tag. The parse loop also copies the tag into a second variable for no reason. The locals should be named for what they hold, and the redundant copy dropped, so these methods read like ordinary protobuf C# output. Behaviour, hashing and the serialized size must stay exactly as they are.

Today GetHashCode on CMsgGCCstrike15_v2_GC2ServerNotifyXPRewarded starts a local num at 1. It XORs in the hash of the repeated xpProgressData_, then the hash of each optional field whose Has flag is set, then _unknownFields if present. CalculateSize uses a local also called num, starting at 0. It adds the repeated field's size through its codec, one plus the varint size for each present scalar field, and the unknown-field size. InternalMergeFrom reads tags into num, copies each one into num2, and branches on num2. Tags up to 40 go to one switch, and larger ones continue into a second switch that starts at 48u for OperationPointsAwarded.

Nothing here is wrong at runtime. The problem is readability. One name stands for three different things across three methods, and num2 is a pure alias of num: it is assigned once per iteration and never changed. Anyone reading the tag dispatch has to confirm that before trusting it.

I'll rename by role: hash in GetHashCode, size in CalculateSize, and tag in InternalMergeFrom. I'll also delete num2 and let the two-level dispatch test tag directly, both the tag <= 40 check and the switch statements. I considered keeping two variables and renaming them tag and fieldTag. That keeps a copy that does nothing, and since tag is never assigned inside the loop body, removing the copy is a plain substitution. I also considered collapsing the split switch into one. I'm leaving that structure alone because it changes the shape of the code, not just its names, and the split on 40 is harmless.

Edge cases are few because every operation stays the same. The initial seeds stay 1 and 0. The XOR order and the set of Has checks stay as they are. CalculateSize keeps ComputeInt32Size for XpTrailXpNeeded and ComputeUInt32Size for the other scalars. I need to catch every occurrence of num, including the final return in each method, the while condition, and both switch expressions. A missed one would fail to compile in CalculateSize and GetHashCode. In InternalMergeFrom a leftover num2 would at least be obvious. The loop still stops when ReadTag returns 0.

The same renames belong in the sibling generated messages so the codebase stays consistent. The CMsgGCCStrike15_v2_ClientNetworkConfig message, whose single-tag check becomes tag == 10, and the response-rules message with its criteria lists get the same treatment. I'll probably sweep other message classes for the same num/num2 pattern, but that still needs a look class by class.

For tests, I want proof that nothing observable moved. A round trip matters most: populate xpProgressData_ plus every optional field, including one above tag 40 such as OperationPointsAwarded and one at or below it. Serialize, parse back, and check equality. That covers both branches of the tag dispatch. CalculateSize should equal the serialized byte length for a fully populated message, a partially populated one and an empty one. GetHashCode should match between equal instances and stay stable for a fixed input. Unknown fields should survive a round trip, to cover the fallthrough path.